The Table Settings panel's style tree leaves out the measures' own styles. Under the data style group, each measure should appear by its caption so its style can be picked and edited. Without this, users cannot tell how measure cells are styled, so they cannot change them.

Today the tree is built from StyleGroups. Each root node stands for a group's first style, and the children are the group's named styles, each tagged with its CellStyle from myStyles; a child is skipped when the style is missing. The measures' styles come from PrepareMeasureStyles, not from the fixed group arrays, so they never appear. A static list can't name them, because they depend on the query's measures. So while building the DataStyle group I scan myStyles for names ending in "_MeasureStyle" and add each one under that root. The node text is the name with the suffix stripped, which should be the measure's caption, and the tag is the style. The doc comment should also note that applying a root applies its children. I should probably check that ApplayStyle really does this for the measure nodes, so that styling the data root colours the measure cells.

Other pieces are needed too. The tree, the Apply button and the editor buttons need their Handles clauses wired, and the editors need to load the back and fore colour boxes. A test should select the DataStyle root and find an "Amount" child. It should then set a yellow preview back colour, apply it, and check that data cell (1,1) shows yellow.